The asset staging code names its collection of asset IDs with the unclear word "PelriMex": a private field, the parameter of RegisterRequiredAssets, several comments, and the RequiredAssetPelriMex property that staging components expose and the episode and adapter code read. The surrounding code speaks of asset IDs throughout (assetID, SavedEntityID, GetPrepareAssetIDList), so the name makes these members hard to read and search for. The members should say plainly that they hold asset IDs, consistently across the staging classes, the interface and their callers. Loading behaviour must not change.

The staging class keeps a HashSet<string> named _requiredAssetPelriMex. RegisterRequiredAssets(IEnumerable<string> assetPelriMex) adds to it. CurrentLoadingProgress divides _loadedAssetCount by its Count, or returns 0f when the set is empty. InstantiateRegisteredAssetsAsync builds a sequence of factories over it, one per asset, and Reset clears it. OnItemLoaded puts its Count into the log text. Every loop variable taken from the set is already called assetID, so the set is a set of asset IDs. The name "PelriMex" does not say that, and a comment in FindAndRestoreAssetWithSaveState reads "other or unknown PelriMex are skipped" where it means IDs. The source of the name is unclear. It hurts readability, and a search for "IDs" misses these members.

I will rename the field to _requiredAssetIDs and the parameter to assetIDs, and fix the comment so it talks about IDs. This is a rename and nothing more. No expression changes: the ternary in CurrentLoadingProgress, the OnLoadingStarted and OnLoadingFinished counts, the Promise.Sequence chain and the format string passed to string.Format all stay as they are. Only the identifier they reference changes. The log text does not change either, because the field name never appears inside the string.

I also considered leaving the public names alone and renaming only the private field, or keeping a property with the old name that forwards to a new one. Both leave the unclear name in the public surface. That surface is where readers meet it: RegisterRequiredAssets on the interface, the staging wrapper that forwards to _currentStaging, and RequiredAssetPelriMex on staging components. A forwarding alias would also leave two names for one thing. I prefer one consistent rename across the interface, its implementations and every caller.

The rename has to reach several other places. The interface declaration and its doc comment change, and so does the wrapper that calls CheckCurrentStaging and forwards the call. The adapter-side staging has the same pattern in its required, prepare and remain sets, the prepare task, RegisterPrepareAssets and InstantiateAssetsAsync. The component property becomes RequiredAssetIDs in the episode and adapter loops that register each staging's assets and in the node-asset mapping. Comments such as "Maps the prepared asset PelriMex to package PelriMex" should read as IDs as well. The namespace itself is a separate matter and I leave it alone. The compiler should catch any implementor or caller I miss, including callers that pass the parameter by name, since renaming the parameter breaks them at compile time.

One edge case needs a look. If RequiredAssetPelriMex on any component is backed by a serialized field in scenes or prefabs, renaming that field could drop stored data. I need to check how the property is implemented before I rename whatever backs it, and if it is serialized, keep the old serialized name mapped. Reflection or string lookups of the old names would also break silently, so I will search the project for the literal text.

Since behaviour should not change, the tests should pin down the existing behaviour. Registering 4 IDs and loading 3 gives a progress of 0.75. An empty set gives 0 on this staging and 1 on the adapter staging. Registering the same ID twice loads it only once. Reset empties the set and sets the count to zero. Instantiating before initialization still rejects. A build of the whole solution plus a search for any leftover "PelriMex" identifiers confirms the rename is complete.